Every LIS adapter that derives from LISAdapterBase keeps its own private copy of the IStringLocalizer for AntiCorruptionResource and assigns it in its constructor. This repeats the same field and wiring in each adapter. The localizer should be held once by the base class and used the same way by all adapters, while each adapter still returns the same localized "not found" failures.

LISServiceAdabter takes an IStringLocalizer<AntiCorruptionResource> in its constructor and stores it in a private _localizer field. It passes only unitOfWork to LISAdapterBase. When no analysis matches AnalysisId, it uses _localizer["Service:AnalysisNotFound", ...] to build the failure. LISCoreAdapter, LISUserAdapter, LISBranchAdapter, LISInsuranceProviderAdapter and LISCoveragePlanAdapter all repeat this same pattern. The base class already exposes UnitOfWork, so the localizer can move there in the same way.

I'll give LISAdapterBase a constructor that also takes the localizer and exposes it as a Localizer member. Each adapter then passes it through base(unitOfWork, localizer) and drops its own field. The constructor signatures stay the same, so dependency injection registrations are unaffected. Every subclass of the base has to be updated together, because the base constructor changes. Tests should check that a missing analysis id still returns a failed Result carrying the localized "Service:AnalysisNotFound" message with the id. The other adapters' not-found keys need the same check.